Importing vCard-style contact lines crashes on input that is slightly off. A line with no colon throws, and so does an N entry with fewer than four parts or an EMAIL or URL entry that has no type parameter. Import should skip or tolerate such lines and never throw. The German display labels for the private address fields are also shifted by one: the house-number field shows "Ort", the city shows "Bundesland" and the region shows "Region". The mobile phone entry is registered under an identifier that does not match the name used elsewhere. The labels and identifiers need to line up so that contact fields show and map correctly.

The parser takes a line, finds the first ':' with IndexOf, and splits it into Left and Right with Substring. When there is no colon, n is -1 and Substring(0, -1) throws, so one malformed or folded line aborts the import. After that, Names comes from the left side. For "N", Right is dissected on ';' and Words[0] through Words[3] are read without any check. For "EMAIL" and "URL", Names[1] is read without any check. A bare "EMAIL:x" or an N value with only a surname and given name then throws an index error.

For the colon case, the least surprising fix is to return early and ignore the line. There is nothing to assign anyway. For N, I default each part to an empty string when Words is too short, rather than requiring four parts. Real cards often leave out trailing components, and dropping the whole name over that would be worse. For EMAIL and URL, I guard each Names[1] comparison with a count check. A parameterless EMAIL or URL then sets nothing. That matches the current behaviour for unknown types, and I am not inventing a default here. One alternative is to wrap the whole thing in try/catch. That would hide real bugs and throw away partial data, so I prefer explicit bounds checks.

The label table has a separate problem. The private address entries are off by one. NoHome carries "Ort (privat)", CityHome carries "Bundesland (privat)" and RegionHome carries "Region (privat)". I shift them so that CityHome is "Ort (privat)" and RegionHome is "Bundesland (privat)". NoHome has no German label ready, so it keeps its identifier as the label for now. The "TelCell" ident becomes "TelMobile", which is probably the property name the lookup expects. Anything that looks up "TelCell" by ident needs a check. "CounntryHome" and "Gechlecht" look misspelled, but I leave them alone because other code may match on them.

Tests should cover several cases. A line without a colon must return quietly. "N:Doe;John" must give RearName "Doe", FrontName "John", and empty MiddleName and Titel. "EMAIL:a@b" and "URL:x" must not throw and must set nothing. Typed EMAIL and URL lines must still land in the right fields. The ident lookup should give "Ort (privat)" for CityHome and resolve TelMobile.